Importing from a device breaks on platforms whose directory separator is not a backslash. When deciding which subfolder of an indexed folder to keep for an imported file, the code assumes backslash-separated paths. Elsewhere it needs the right separator. Those paths then fail to match and the kept subfolder comes out wrong. Imports should keep the correct relative subfolder on any OS. Separately, copying a device item to a temp file should carry the item's media information through the copy, in line with the reworked device copy helper. This is also groundwork for importing device items into a throwaway temporary folder without adding them to the library.

Right now the retained-subfolder logic trims and searches with a literal '\\'. It checks whether sourceFilePath equals the indexed FolderPath or starts with it, ignoring case. It then takes the text of sourceFilePath after the position of the last separator in the trimmed FolderPath and swaps backslashes for '/'. On a system where paths use '/', TrimEnd('\\') never strips a trailing separator, so a folder path ending in '/' will not prefix-match the way it should. LastIndexOf('\\') returns -1, so index + 1 is 0 and retainSubFolder becomes the whole source path instead of the indexed folder's last segment plus what follows.

I'll switch every one of those uses to Path.DirectorySeparatorChar. That keeps the logic the same on Windows and makes it correct elsewhere. On a system where the separator is already '/', the final Replace does nothing, which is fine. I considered normalising both kinds of separator, but these paths come from the local file system, so the platform separator is the honest choice. The drive-letter check on retainSubFolder[1] == ':' stays as it is.

The temp-file copy path also calls DeviceOperationHelper.Copy. That helper's signature probably changes in another file to take the media item and two further arguments. Here I pass operatingItem.MediaItem, 0 and null. What those last two mean needs a look in the helper, and every other caller has to be updated to match. Tests should pin the retained subfolder for a file nested under an indexed folder, with and without a trailing separator. The result should come out '/'-joined and start at the indexed folder's own name.